When a Headhunters round starts with lights turned off and traps disabled in the saved settings, the loaded level should come up with every 2D light disabled and no traps in the scene. Nothing checks this today, so a regression in either setting could go unnoticed.

The Headhunters tests already start rounds through EmpezarHeadhunters and check world and scene state, such as the available urn list after a reset. No test covers the two player options that should change the level itself: the lights option under the key "ControlRondaHeadhunters.lucesOn" and the traps option under "ControlRonda.conTrampas". Those values are read from PlayerPrefs, probably when the level loads, so the test has to write both as 0 before calling EmpezarHeadhunters(0, 1).

Once the level is up, the test deletes both keys right away so later tests are not affected. The order matters here, because the values only need to exist while the level loads. The test then finds every Luz2D. It asserts the list is not empty, so a level with no lights can't pass by accident, and it asserts that each one has enabled set to false. It also asserts that no Trampa object is left. Last, it closes the room with Sala.Cerrar, as the other round tests probably do.